In the merge event handler, the local variable holding the cast `MergeEventParameters` is named `dealtCoinInfo`. That name looks copied from a coin-dealing handler and misleads anyone reading the merge analytics code. It should get a name that matches what it holds, with the event's behaviour unchanged.

The handler takes the incoming `parameters`, casts it with `as` to `MergeEventParameters`, and stores the result in a local called `dealtCoinInfo`. It then reads `CoinIndex` to fill "item_from_level" and, plus one, "item_to_level" before sending `CustomEventDefinitions.OnMerge` through `FirebaseManager.Instance.SendEvent`. The logic is fine. The name is the problem: it implies dealt-coin data, probably left over from a neighbouring handler, and it could make a maintainer think the wrong parameter type is being read.

I'll rename it to `mergeParameters` and update both uses. This is a purely local rename, so nothing outside the method changes. The keys, values, and null behaviour of the `as` cast stay exactly as they are. No new test is strictly needed. If there is coverage for this event, it should still check that the from and to levels are `CoinIndex` and `CoinIndex + 1`.